The npm test fixtures only ever create temp folders without spaces, so nothing checks that command lines quote file paths. Real projects often live in folders whose names have spaces. Tests should use such folders so that unquoted paths fail loudly instead of slipping through.

Today `TempFolder` creates its directory with the prefix "npm-module-", so every path it hands out has no spaces. `FailFast` builds the extra npm arguments as `--fetch-retries=0 --cache {cache.Path}` with the path unquoted. That only works because the path never splits. I want the fixture itself to carry a space, "npm module-", so every test runs under the awkward case. That way no one has to remember to write a separate spaced-path test. Keeping space-free names and adding one targeted test would leave most command lines unchecked. The fixture's own cache argument then has to quote the path. I'll note on `Path` why the space is there, so no one "tidies" it away.

Every other place that puts a path from this folder on a command line probably needs quoting too, and those still need a look. A path that itself holds a double quote would still break this simple quoting, but temp paths shouldn't contain one. Alongside this, I'm tightening the nested-package prefix match in `NpmResolveOptionsAnalyzer` so that a folder "a" no longer claims a sibling "ab". Tests should pin two things. A scan under a spaced folder succeeds. Sibling folders that share a name prefix stay separate entries.